On the match setup screen, pressing Play with a non-number in the time field, or in the points field when the time-and-points win condition is chosen, throws a parse exception and logs an error. Play should instead do nothing until valid numbers are entered.

Today `start1` calls `int.Parse` on `TimeField.text`, and on `PointField.text` for win condition 2, partway through filling `DataHandler`. Bad input makes it throw after `DataHandler.Dif` is already set, so an error reaches the log and the scene never loads. I want every input checked before anything is written. So I run `int.TryParse` on both fields up front and return early if the time field fails, or if the points field fails while `WinCondition.value` is 2. The points field does not matter in the other modes. Then each branch uses the parsed values. Modes 0 and 1 both still read their number from `TimeField`, as they do now.

I rely on `&&` binding tighter than `||`. That keeps the points check to mode 2. Because the points parse runs whenever the time parse succeeds, `points` is definitely assigned past the guard. A test should type non-numeric text into Time, press Play, and check that nothing is written to the error stream and no exception escapes. Valid input should still start the match as before.